In the platform launcher, one method starts an external process by building its own ProcessStartInfo inline. Other launches go through a shared helper. Process creation should happen in one place with consistent defaults. That way future tweaks apply everywhere and the inline copy cannot drift.

There is a private static StartProcess helper that builds a ProcessStartInfo from fileName, arguments, an optional working directory, useShellExecute (default false) and createNoWindow (default true). It throws the result away, so it returns void. One method near line 179 needs the Process object. It disposes it with using, returns false when it is null, and presumably waits on it. Because the helper gives nothing back, that method repeats Process.Start with UseShellExecute = false and CreateNoWindow = true.

I'll make the helper return Process? by returning the Process.Start result. The method that needs the object then calls StartProcess(fileName, arguments). The defaults match the inline values, so behaviour stays the same. I'd rather do this than add a second helper. Existing fire-and-forget callers can ignore the return value without any edits. That means they still don't dispose the handle, which is how things are today. A test should confirm that a null start still yields false.